When a learning area's rows are added, deleted or moved up and down, the area raises its Changed event with the row's position, not the area's own number. Any listener that uses that number to find the affected learning area therefore picks the wrong one, or one that does not exist. A deleted row is also only taken out of the panel and never disposed, so its icon images keep their files open. The Changed event should always report the area's own number, and a deleted row should release its resources.

In the add, delete, down and up handlers of the learning-area control, the handler's parameter is named No. That name hides the control's own No property. So Changed?.Invoke(this, No) passes the index of the clicked row, not the number of the learning area. The name shadowing is the whole bug. Writing this.No in all four places passes the area's number, which is what listeners of Changed expect. I could rename the parameter instead, but qualifying with this. is the smallest fix and leaves the row-index arithmetic in the handlers as it is.

For delete, Controls.RemoveAt(No - 1) only detaches the row. The CtrlLerninhalt then lives on with its pictures loaded. I will call Dispose on the control instead, because disposing a child also takes it out of its parent's collection. The model item is still read from the control before that happens, as the existing comment requires. The row's own Dispose then has to free the four icon images, pbInhaltUp, pbInhaltDown, pbRecycle and pbAdd. The image combo handler should likewise dispose the old picture once the new one has been assigned. In the row control, the content- and image-change handlers now raise Changed only when m_ReflectChanges is set. That probably keeps edits made while the row is being set up from being reported.

The existing UI test (add a row, move it, delete it after confirming) should collect every value reported through Changed. It should then assert that each one equals bereich.No. This pins down the shadowing fix across all the paths. I also need to make sure nothing touches the disposed control after deletion; the RefreshNo loop only walks the remaining controls.